Several networking tests are flaky. They pump the server and client for a fixed number of frames, or until a condition that is too weak, and then assert on state that may not have arrived yet. On a slow or loaded machine the join snapshot, the chat reply, or the world's safe zones can land after the fixed window, and the test fails for no real reason. Each of these tests should wait until the state it checks is actually present, with a generous upper bound, so the suite passes reliably without slowing down the fast path.

The join test currently calls Run with a predicate that is always false for 10 frames, then asserts on the seed, theme, edits, player position and edit rights. Ten frames is just a guess at how long the join data takes. The safe-zone test does the same, with 30 frames after RequestWorld. The give-command test waits only for the dirt count to rise, then asserts the reply text, and that reply may come in a different frame from the inventory update. All three are timing races.

Run already returns whether its predicate became true within the frame budget, and other tests wrap it in Assert.True. So the fix is to give each Run a real condition and assert on the result. In the join test I wait until the player sits at 40.5 on X and Z within 0.01, edit (0,300,50,300) reads 1, and CanLocalPlayerEdit(65,30,65) is false, with a 120-frame budget. Those are the late-arriving pieces that the assertions that follow depend on. The seed and theme probably arrive together with them. For the give test I add replies.Contains of the exact reply text to the existing predicate.

The safe-zone test has a subtler race. Joined(client) can turn true before the join's world meta has reached the client. If I restore WorldMetaStore.Current from Load("w1") too early, the incoming join meta then overwrites it. So I capture the emptied Current right after JoinFromMenu and also wait until Current differs from it. Only then do I restore the meta and ask for the world again. After RequestWorld I wait for SafeZoneDb.WorldZones.Count > 0, within 120 frames, before asserting there is a single zone named "strefa". The comment needs rewording to describe this ordering.

Conditions must use the same tolerances and values as the later asserts, so a pass of the wait means the asserts hold. I keep the existing assertions as they are, since they give clearer failure messages. Budgets are upper bounds only, so fast machines lose no time.